The connection form has several failures around a running session. If the port list loses the selected port while connected, the Connect/Disconnect button does nothing, so the user cannot stop the session. Pressing Disconnect can crash the background poll, which may still be reading the device description. Showing the device caption touches a label from the worker thread, which throws when cross-thread checks are on. Typing a number too large for an int into a register box throws. Disconnect should always work, the caption should update cleanly, and oversized input should be ignored.

In BtnConnect_Click the whole branch is guarded by connectParam.Port not being empty. If the port vanishes from the list mid-session, the cancel path inside becomes unreachable and the session cannot be stopped. I'll let the outer condition also pass when BackgroundWorker.IsBusy, so cancelling works regardless of the port. The same click handler sets deviceInfo to null right after CancelAsync. But CancelAsync only asks the worker to stop at its next loop check, so the worker can still call deviceInfo.GetNameDevice or GetModBusRegisterByName and hit a null reference. The right place to drop deviceInfo is RunWorkerCompleted, which runs on the UI thread only once the worker has finished, next to modBusHandler.Disconnect. That covers every way a session ends, not just the button.

In the worker's caption update, lbCaption.Text is already set through Invoke, but lbCaption.ForeColor is assigned just before that call, directly on the worker thread. That is an illegal cross-thread access that only surfaces under a debugger or with the check enabled. Moving the colour assignment inside the same Invoke lambda fixes it without adding a second marshal.

The register text-changed handler skips empty text but calls int.Parse otherwise, so a digit string longer than int allows throws an overflow. Switching to int.TryParse keeps the last value whenever the text doesn't parse, matching how an empty box already behaves. I'll extend the comment to say so.

Tests should turn on Control.CheckForIllegalCrossThreadCalls in the fixture so the caption bug actually throws. They should also pin down a few more things: Disconnect cancels the worker when Port is empty, deviceInfo survives until completion and is null afterwards, and an overlong number leaves the register value unchanged.